The "Main base entity" choice and the business-object lookup by name and domain are copied by hand in several places, and SilverBusinessEntityList.GetEntities keeps its own copy. These copies can drift apart. One shared rule is wanted, so that list retrieval resolves the business object exactly as a single entity does.

In GetEntities I currently pick the main base entity. It is the one whose Behaviour is "Main", else the first one. I then search businessObjects twice. The first search wants a match on name and on the stored Domain, and the second falls back to name alone. The business entity has the same logic in its MainBaseEntity getter and in FindBusinessObject, and other spots repeat the main-entity choice too. The main-entity copies are identical today. Nothing forces them to stay that way, and a fix made in one place would silently skip the others.

So I call search.BaseEntities.Main and a static BusinessEntity.FindBusinessObject(businessObjects, main). Having the instance method delegate to that static means both paths share one rule. The static has to return null, without logging, when businessObjects or the stored configuration is null, so GetEntities still reports its own "BusinessObject not found" error. The old expression dereferenced main.Configuration.BaseEntity without a check, and the shared helper guards against that. A test should pin down three cases: domain preference over name-only, the name-only fallback, and the error when nothing matches.